Device loading can hand back a null collection when taking the lock or opening the devices file throws. Callers then crash with a NullReferenceException. Separately, resolving a job's unique target to a drive letter throws when the target string is shorter than 38 characters. Both paths should degrade gracefully, without exceptions.

LoadDevices in BackupSettings' DataAccess returns `devices` directly. Per its own comment, that is null when taking the lock or opening the file throws, and every caller inherits that null. The RestoreData repository has the same pattern with `_devices`. Its comment already notes that a timed-out constructor load leaves `_devices` null, so Contains then throws. Changing the return to `devices ?? new ObservableCollection<Devices>()` gives callers an empty collection without touching the catch blocks, and it keeps whatever partial results were parsed. With that in place, the stale comment near Contains should go and the LoadDevices comment should say "empty" instead of "null". I'm not reworking the locking or timeout logic here. That is a larger change and not needed to stop the crashes.

In the unique-target loop, the guard only requires a length greater than 12, a '-' at index 8, and no leading backslash, but the code then calls Substring(0, 38) unconditionally. Any target from 13 to 37 characters throws ArgumentOutOfRangeException. Clamping with Math.Min(38, length) avoids the throw. For short keys the mDriveLetterLookup check probably just misses, which is acceptable. I'll apply the same fix in both files. Tests should cover a failed load returning an empty, non-null collection, and a 20-character "XXXXXXXX-..." target being processed without throwing.